The min/max level settings class converts its three fields (Temp_Choice, dum, Soft_Diff) without tracking a shared buffer position. Each field should land at its own consecutive offset in conv_buf, in both directions, so the controller and the program agree on the layout.

CopyData in Sys_SoftMinMaxLevel calls ElementConverterA three times with only the buffer, the field and the direction. Nothing carries a position from one call to the next. So nothing here guarantees Temp_Choice, dum and Soft_Diff occupy successive slots. Other converters in the project, such as HistoryScalesBroNew, already thread a running index through the calls. This class should match them: it declares a local Integer index starting at 0 and passes it to each call. ElementConverterA probably advances it by each element's size, which is worth confirming against its signature.

I keep the field order exactly as it is, because the buffer layout depends on it in both directions. Sys_Humidity_STD gets the same treatment. A test should round-trip known values through ToBytes and back and check each field's byte offset, including the padding field dum.